The chart drawing tools still read their settings back from property items through the old accessor method, while property values are meant to be read through the `Value` property. Every tool's `callBack` should read font, colour pair, label location, data format and colour keys through `Value`, so the code uses one consistent way of reaching a property's value. Behaviour must not change. Each tool should apply the same settings, under the same keys, in the same order. This includes the rule that the separate colour keys override the colour pair when both are present.

In this tool, `callBack` first hands the properties to the base class. It then looks up each setting with `PropertyItem.Find` and reads it through `GetValue()`. These settings are:
- the font
- the "LableColors" pair
- the label location
- "billet.backgr"
- the retracement font colour
- the "chart.tools.FibTga.datatFormat" format

Several branches call `GetValue()` two or three times, once for the type check and again for each cast. Other tools do the same: the retracement tool, the Gann fan tool and the horizontal line tool. So the accessor change has to go through all of them, not just this file. Other callers of `GetValue()` elsewhere in the project probably need the same change too; I still need to check.

I'll keep the change mechanical and swap each `GetValue()` for `Value` in place. I won't restructure, for example by reading the value once into a local. That would be tidier, but it widens the change across many near-identical methods and makes the review harder. The `is int` and `is ColorPair` guards stay exactly where they are. So do the places where `Color.FromArgb((int)...)` and the font cast run without a type check. The order of reads also stays fixed: the colour pair first, then the individual colour keys, so the keys still win. The format is still read last, and only its stored value changes.

One point to confirm is that `Value` returns the same object that `GetValue()` did, with no conversion or side effects in its getter. The repeated reads depend on that.

A test should build a property list holding each key and run `callBack`. It should then check that the font, `ForeColor`, `BackColor`, `labelLocations` and `dataTgaFormat` match what the tool produced before. It should also cover the case where both "LableColors" and the separate colour keys are present, and confirm that the separate keys still take precedence.